The KMW serialization attributes on GxDataStore (the class itself, Category, CategoryGuid and Dbms) are written with a partial name, Helpers.Kmw.KmwElement. That name depends on how the compiler resolves "Helpers" from inside Jalnora.Elderen.Common.Entities. As namespaces and imports change in this area, it can stop compiling or bind to the wrong place. These references should point clearly at the Jalnora.Common KMW attribute, and the data store should still serialize as before.

GxDataStore is in Jalnora.Elderen.Common.Entities and tags its members with Helpers.Kmw.KmwElement: Name = "DataStore" on the class, UseElementRoot = false with "Name" and "Guid" on Category and CategoryGuid, and a bare attribute on Dbms. The compiler resolves the leading "Helpers" by searching outward from the enclosing namespace, so the binding depends on which Helpers namespace it meets first. Nearby code is being reworked at the same time. Another file gains a using for Jalnora.Common, and the theme code switches to Elderen.Common.Properties. In that setting a relative name like this is fragile. It probably has to be spelled out so the attribute binds to Jalnora.Common.Helpers.Kmw and nothing else.

I write out the full name, Jalnora.Common.Helpers.Kmw.KmwElement, at every use. GxDeploymentUnit gets the same treatment, so both entities read the same way. I am not adding a using for the Kmw namespace and writing a bare KmwElement. That still leans on lookup and could collide if another KmwElement type is visible. The attribute arguments stay exactly as they are, so the KMW output shape should not change. A test should serialize a GxDataStore and check that the root element is still "DataStore", that the category "Name" and "Guid" are written without an element root, and that Dbms is still emitted. Any other entity that uses the short Helpers.Kmw form still needs a look.